The GPD reader test for the TASKalfa 250ci still asserts the side-feeder constraint on SideFeeder5. It should check a constraint that matters for the Device Status tab: Mailbox is constrained by 4000SheetFinisher.False. The new Device Status tests depend on that Mailbox/finisher rule.

Today the GPD reader test loads the "Jalrovik TASKalfa 250ci v4 KX (XPS)" data. It picks the SideFeeder5 property and expects its constraints to be exactly "Cassette34.True,LargeCapacityFeeder34.True". The companion Device Status view model tests work on this same model. After the 4000 sheet finisher is clicked on, they expect the Mailbox row to become enabled. That behaviour rests on the Mailbox property carrying the constraint "4000SheetFinisher.False", so the reader test should pin that rule down directly rather than the side-feeder one.

I am replacing the SideFeeder5 assertion with a Single lookup of the "Mailbox" property and an exact Equal on its Constraints. Single makes the test fail loudly if Mailbox is missing or duplicated. Equal catches any extra or reordered constraint strings. The PrinterSDCard single-option check and the non-empty DeviceConstraintCombinations check stay as they are. If the GPD data for this model names the Mailbox constraint differently, this test will need that data looked at.